The dossier test suite never checks that a user can delete rows from the tabs of the personnel record window. In the personal history tab and the contract/establishment tab, a user ticks a row and presses Delete, then confirms. Nothing covers this path. A regression could leave the wrong row deleted, no rows deleted, or the success message never shown. I want a test that drives the window the way a user does. It should show that exactly the ticked row goes in each of those two tabs, that the other row stays, and that the success message appears once per tab.

The dossier tests already drive frmHoSoNhanSu. The existing 2c-template test loops over something, then resets the In_mau_ho_so_2c_Bo_noi_vu parameter. Nothing exercises the delete buttons in the sub-tabs. The personal history grid (grdViewLichSuBanThan in the LichSuBanThan control) and the contract grid (grdViewHopDong in HopDongBienChe1) each have a "Chon" tick column and a cmdDelete button. Deletion depends on which rows are ticked, and it asks for a Yes/No confirmation. A unit-level call would miss the ticking and the confirmation, so the test has to go through the UI.

I seed two rows in each table for HS6A02. In hrLichSuBanThan the rows are "Lịch sử A" and "Lịch sử B". In hrBienCheHopDong the contracts start in 2010 and 2015, and each has every column the insert probably needs. Then, inside Ui.Run, I open the form with a DialogCloser that answers Yes. I click through every top-level tab and every nested TabControl page rather than jumping straight to the target pages. Those tab controls probably load their data lazily when a page is selected, so visiting the pages the way a user does makes the grids fill the way they do in real use. On Tab2LichSuBanThan I tick row 1, and on Tab2HopDong I tick row 0. Each tick goes through UserInput.ClickCell, which mimics the mouse rather than setting the value in the data source, because the mouse path is the one users take. Then I press the delete button.

There is an edge case in row order. Which row sits at index 0 or 1 depends on how each grid sorts. I assert only on what must remain, and I expect "Lịch sử A" to be the survivor. That assumes the history grid shows rows in insert order, which I still need to confirm. For contracts I check only that one row remains, so their sort order doesn't matter. I use string_agg, so an extra surviving row would show up in the result and not hide behind a count.

The test pins down three things. First, exactly two "Bạn đã xóa thành công !" messages are captured, one per tab. Second, only "Lịch sử A" remains in the history table. Third, the contract count for the person is 1. I don't think production code needs to change, and DialogCloser and UserInput.ClickCell/ClickTab are probably already in the test helpers.